When importing with cross-connect enabled, the connection path dropdown for the connectivity path list's ConnectionPathGUID column is built from ConnectionPath field names that no longer match the schema. It should key on the path's GUID and show the path number as the label.

In DropDowns, when the ImportConstant_CrossConnect flag is set, the ConnectivityPathList ConnectionPathGUID column becomes a database dropdown. Today it is built with Schema.ConnectionPath.Fields.ConnectionPathGUID as the value and PathName as the display. The other code that uses this table is moving to GUID and Path_Number. That includes the Connectivity dropdown SQL, path sorting, the min/max path lookups, and the group merge. So this call site needs the same treatment, or the import dropdown will point at columns that probably no longer exist.

I'll pass Fields.GUID for the value and Fields.Path_Number for the display. That matches the generic dropdown select in Connectivity, which already keys on GUID and now labels with Path_Number. The fix stays a field-name substitution in the existing BuildDbDropDown call, so nothing else here changes. The setting of Display.Properties.ColumnIsDropdown and the hasDto flag stay the same. A test should import with cross-connect on and check two things: the dropdown values are path GUIDs, and the labels are path numbers.